Pressing back in the main activity closes the whole screen even when fragments are stacked, instead of returning to the previous fragment. The activity can also crash when the back stack changes while no support action bar exists. Activity-result callbacks that register a new callback for the same request code lose it, and base result handling is skipped.

In the back-press handler, when the earlier branch doesn't return, the code falls through to Finish(), so with several fragments on SupportFragmentManager's stack the user is thrown out of the activity. I want an else-if: when BackStackEntryCount is greater than 1, pop the back stack and return. With exactly one entry we still finish, so the root fragment never leaves an empty container. OnBackStackChanged dereferences SupportActionBar directly. It can probably be null before SetupToolBar runs or in layouts without a toolbar, so I use a null-conditional call rather than guarding each caller.

In OnActivityResult, the base call is never made, so fragments and support libraries likely don't get results. I call base first. The callback is also invoked before being removed from activityResultCallbacks. If it re-registers the same requestCode, for example to retry a flow, the following Remove deletes the new entry. Removing first, then invoking, keeps the run-once promise and fixes that, and I update the comment to match. The PayPal branch stays as is. Tests should check that back pops when the count is above one and finishes otherwise, and that a callback re-registering itself stays registered.